The DBIX test file has drifted from its subject. Next to its transformation checks it carries a test of saving and loading player progress and the ghost setting through PlayerPrefs. That test belongs with persistence, not here. The file should only cover DBIX behaviour, and persistence should still be tested somewhere.

The file's remaining tests check transformations, such as turned vectors and positions. ProgressSurvivesASaveAndLoad checks something unrelated. It asserts that PlayerPrefsSerializer.Load returns null for a missing key. It round-trips a PathProgress, reading pathName, SavedStep and totalSteps back. It also saves a GhostSetting under its featurePath and checks that IsFeatureOn survives. That is two persistence concerns in one test, and neither is DBIX-specific. I plan to delete the whole test rather than split it in place, so the file keeps one subject.

Deleting it only makes sense if the same behaviour is covered elsewhere. I still need to confirm that another test pins down three things: the null result for an absent key, the PathProgress round trip, and the GhostSetting flag surviving a save and load. If any of these is missing, I will add it beside the other persistence tests. No production code changes for this, and the transformation tests stay as they are.